In the race sub-menu's track info, the local variable that holds the distance unit suffix is named `metricIcon`. It is not an icon. It is a text label, and when the player's units preference is not metric it holds the miles label, so the name misleads anyone reading or changing this code. Please rename it so that it describes what it really holds: a unit label for either kilometres or miles. What the player sees must not change. Each track still shows its distance with the right unit and its number of corners.

In `DoTrackInfo`, a string starts as a single space. If `Managers.Manager.Preference.Data.Units` equals `UIGlobals.UnitSetting.Metric`, the localized "labelDistanceKm" string is appended to it. Otherwise "labelDistanceMiles" is appended. The same string is then placed after each track's distance in `textDetailsMalaysia`, `textDetailsIndonesia` and `textDetailsJapan`, followed by a newline and the corner count. The variable is called `metricIcon`, but it is plain text and is metric in only one of the two branches. The name is simply wrong, and it suggests a sprite or a metric-only value.

I'll rename it to `unitLabel`. That fits both branches and says what the value is. I'm not changing anything else. The leading space, the localization keys, the `ConvertToMiles` path and the order of concatenation all stay the same, so the text rendered for each track is identical before and after. I thought about going further, for example building the three strings with a shared helper, or splitting the unit lookup into its own function. That would change the structure of the method for no behavioural gain. It would also make this clarity fix harder to review, so I'm keeping it to a rename.

The variable is local to `DoTrackInfo`, so every use is in this method: the declaration, the two appends and the three text assignments. Missing any one of them breaks compilation, so the compiler catches it. Nothing outside the method can refer to it. Since behaviour does not change, a test only needs to confirm that output is the same. With the metric preference, each details text should read the localized distance label, the track length, a space plus the km label, a newline, then the corners label and count. With the imperial preference, it should show the converted miles value and the miles label.